Converting records into the v4 tables has three problems. When an insert throws, the method can return a stale id from an earlier step, so the address grouping update may target an unrelated row. A created-date override set for one conversion leaks into the next one, even though the user override is already cleared. And a single failing note update aborts the whole note-processing loop. Failed inserts should report id 0, overrides should apply to one call only, and one bad note should not stop the rest.

In the insert method, the catch for Sql.DC.CustomExceptionObject copies OnError to a local and raises it, but it leaves v4ID as it was. The comment on the address block admits that after a failure v4ID is "0 or the previous value". The address grouping update runs unconditionally with whatever v4ID holds, so a stale value could rewrite grouping on some other address row. Setting v4ID to 0 at the top of the catch makes the failure result deterministic. The update then matches id 0, which is probably not a real row. I could skip the address update on failure instead, but zeroing the id keeps the control flow as it is and gives callers a clear failure value. I'll also fix the comment to say v4ID is 0.

At the end, AddedUserID is reset to 0 so it does not carry into the next call. CreatedDate looks like the same kind of per-call override, but it is never cleared, so a date set for one record is probably reused for later ones. I'll clear it to null next to AddedUserID and update the comment. The catch path falls through to this reset, so it applies after failures too.

In the note loop, the update of Notes_HTML and Notes_PlainText can throw and end the loop for every remaining note. Wrapping only that call in a try/catch that writes the exception to the console lets the loop continue. Tests should check that a failed insert returns 0 and that CreatedDate is null after a call. They should also check that later notes are still updated when one note's update throws.